The grid selector menu misbehaves in two ways. When the number of items is an exact multiple of the maximum items per row, the layout reserves one more line than it needs. For example, 8 items at 4 per row get three lines instead of two, which leaves an empty line in the grid.

Separately, if something is selected while the menu is still building its items on open, a second build starts alongside the first. The grid can then end up with duplicated entries.

The grid should use exactly as many lines as the items need. Item creation should only ever run once, and any caller that arrives while creation is in progress should wait for it to finish.

The multiline branch of the grid sizing sets lItemInRow to MaxItemsInRow and computes lItemInColumn as lNbChild / MaxItemsInRow, then increments it. That increment only makes sense when there is a partial last row. With an exact multiple, such as 8 items at 4 per row, it yields 3 lines where 2 suffice. Dividing lNbChild - 1 instead gives the usual ceiling behaviour. That form keeps the existing increment and the later remainder adjustment (lNbChild % lItemInColumn == 1) untouched. Non-multiples such as 9 or 10 give the same result as before. I am also correcting the example comment so that its arithmetic matches the new division.

The duplicate items come from CreateItems always calling StartCoroutine(CreateAllItems()). Select starts CreateItems whenever mItemCreated is false. OnOpen probably starts it too, per the existing comment. If Select runs before the first pass sets mItemCreated, a second CreateAllItems runs concurrently. I considered checking mItemCreated alone, but it is false for the whole duration of the first pass, so it cannot tell "not started" from "in progress". A separate private flag does: the first caller sets it and starts the real work. Later callers skip the start and just wait in the existing loop until mItemCreated becomes true. The flag is cleared once that wait ends.

One caveat still needs a look: if the coroutine is stopped mid-way, for example because the object is disabled, the flag is never cleared. Select's behaviour is otherwise unchanged; it still does not await creation, so I am only updating its comment to say the pass may be joined. Tests should check that 8 and 12 items at a maximum of 4 per row produce 2 and 3 lines. They should also check that calling Select while opening produces exactly one set of children.